The UAC check opens the HKLM policies key to read EnableLUA and never closes it, so every call leaks a registry handle. The key should be released as soon as the value has been read, while the check's outcome stays exactly as it is now.

Right now AssertUacSettingsNotSetToNeverNotify opens SOFTWARE\Microsoft\Windows\CurrentVersion\Policies\System read-only. If the key is missing it returns. Otherwise it reads EnableLUA and goes on to check the value, but nothing ever disposes the RegistryKey. I'm already wrapping registry keys in using blocks in the settings registry code, so this helper should follow the same pattern.

I'll declare the value outside the block, open the key in a using statement, keep the early return when the key is null, and read EnableLUA inside the block. The key then closes before any of the value checks run, and those checks don't need the handle. Returning early from inside the using is fine, since disposal still happens, and a null key is never disposed. The missing-value path and the later checks stay the same. The behaviour depends on machine state, so a test can't easily pin it down beyond confirming that the method still runs without throwing on a normal machine.